Searching address objects by name is too strict. A NamePrefix filter such as "Одинц" returns nothing, because today only whole-name matches come back. Users type the start of a name and expect every object whose name begins with it, for example both "Одинцово" and "Одинцовский".

For each AddressObjectFilter, the query builder adds an OR'ed condition "NAME= :parNAMEn" and binds NamePrefix directly. Despite the filter's name, this is an equality test, so a partial string matches nothing. I plan to switch the condition to "FORMALNAME like :parNAMEn" and bind NamePrefix with a trailing "%". Binding the wildcard into the parameter value keeps the SQL parameterised rather than pasting user text into the statement. I am also moving the test from NAME to FORMALNAME. That column is probably the plain formal name without the type abbreviation, which makes it the right thing to prefix-match, but its contents still need a look.

One edge case is that a "%" or "_" inside NamePrefix will now act as a wildcard. Case sensitivity follows whatever the database does for LIKE. The existing full-name assertion for "Одинцовский" should still return just that name. A new test should check that the prefix "Одинц", at the municipal-district and city levels, returns both "Одинцово" and "Одинцовский".